In the SingleFeeder style-lookup code, the same name, `erg`, is used for four unrelated things. It is the list of span attributes being collected, an XmlDocument, and the ref out-parameter of two recursive search helpers. A loop variable is also named `erg1`. This makes the code hard to read and review, especially the recursive searches, where you can't tell at a glance what `erg` holds. I'd like these renamed to descriptive names that say what each variable holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the method that gathers span properties builds a List<XmlAttribute> called `erg`. It walks the child nodes of SFStyleDefinitionSpanStyle with a loop variable `erg1`, and for each child named "s:SpanProperties" it adds every attribute to the list, which it then returns. getStyleElementWithName and getElementWithTransId are depth-first searches that write a match into a ref parameter also called `erg`. getStyleDefinition loads the XAML into an XmlDocument, also named `erg`, with XmlResolver set to null. The name is unclear, and reusing it for a list, a document and two out-slots is the real problem: nothing in the name tells a reader which kind of object it is.

I'll name each one for its role. The collected list becomes `attributes`. The loop node becomes `spanStyleChild`, since it is a child of the span style definition. The document becomes `document`. Both ref out-parameters become `foundElement`, which says they carry the matched node. I considered renaming the search helpers themselves, or changing them to return the node instead of using a ref. That would change their signatures and call sites and mix a behavioural refactor into a rename, so I'm keeping them as they are.

One detail needs care. The summary comment on getStyleElementWithName says sibling branches "may overwrite erg". That comment documents real behaviour: the search does not stop after a match in an earlier sibling, so a later match wins. The comment must now name `foundElement`, so the doc stays accurate. The local `r` in getStyleDefinition and the `attribute`, `att` and `child` names are already clear enough, and I'll leave them.

Each rename is local: a local variable, a loop variable, or a parameter. Parameter names matter to callers only with named arguments, and the calls I can see pass arguments by position, including the recursive `ref` calls inside each helper, which I'll update. I still need to search the project for any caller that uses named arguments to these helpers, which would break. I also need to check that no other member called `attributes`, `document` or `foundElement` is shadowed in these scopes.

No new tests are needed for correctness, but any existing tests should keep passing unchanged. The useful things to pin down are these: a span with a given TranslationSetID is found, the style definition with a given Name is found, and the returned attribute list contains exactly the attributes of the "s:SpanProperties" children. If two sibling branches both match a style name, the later one should still win, so the existing overwrite behaviour stays as it is.